The popup HUD editor's table cell view model sits in one large file. Its constructor, read-mode handling, sub-column list, preview mode and span and clear helpers have no home of their own, and the new per-content view models for badges, stats and postflop diagrams need to fit alongside it. The class should be easier to extend without growing that single file.

StatsTableCellViewModel is declared as a plain class deriving from ViewModelBase<StatsTableCell> and implementing IFocusable plus several IDropReceiver interfaces (Filter, Badge, ExpressionStat among them). Its doc comment says Set*, Increment*, Apply* and Receive methods push an undo step. I want to put the constructor, IsInReadMode, StatColumns, PreviewMode, ToModel, ClearContent, the increment and decrement span wrappers and SetDefaultActualSize in a second file. I'll declare the class partial rather than add a base class or helper type. A base class would fight with ViewModelBase<StatsTableCell>. A helper would have to reach into private state like parentTable. StatsTableViewModel gets the same split.

The new content view models (BadgeCellContentViewModel, the StatCellContentViewModel family) implement IMultiEntityContainer from ZenreVex.Model.Interfaces. This file will refer to that contract, so it needs that using directive. Nothing else in the class changes here. I still need to check that each member is declared in only one part file, or the build fails. A test should check that ToModel returns a model separate from the loaded one, and that the decrement helpers go through IncrementColumnSpan(-1) and IncrementRowSpan(-1).